The logger's output levels are moving to a new set of names (All, Debug, Info, Warnings, Errors), and the database code must use them to keep building. Each table's column listing should still appear only at the most detailed level, as it does now, with SQL statement traces.

Right now the table-column logging method returns early when there is no `Logger` or when the logger's level is not at least `OutputLevel.Diagnostic`. Otherwise it sets `TableColumnsLocked`, builds a comma-separated column list ending with a period, and writes it at `Diagnostic` through the `textManagerPrefixKey` text. `Diagnostic` is going away with the new level names. The sibling database classes are mapping `Normal` to `Info`, `Error` to `Errors`, `Verbose` to `Debug` and `Trivial` to `All`, so this method needs a target level too.

I am choosing `All`, not `Debug`. A full column dump per table is as noisy as the per-statement SQL traces that now go to `All`. I don't want it showing up at `Debug`, which the new tests treat as an ordinary setting. The guard and the write must use the same level, or the method could build text it never emits. A test should check two things: a logger at `Debug` gets no column listing, and a logger at `All` gets one line holding the table name and the period-terminated column list. Other uses of `Diagnostic` across the project probably still need a look.